The tower-splash obstacle test in ObstacleTests confirms the pads' "TowerSplash" sound and the wipe-out screen. It does not check what happens when the contestant falls through the pool's water. The test should assert that the big splash, its sound and the water's surface splash all appear, so a regression in those effects gets caught.

Today the test waits until every pad's audio is playing and checks that each clip is named "TowerSplash". It then waits for "WipeoutScreen(Clone)" and checks that Stage.m_numWipedout is 1. That is everything it verifies about the wipe-out, so the water-entry effects could silently stop spawning or the splash sound could go missing without the test failing. I want to check them right after the wipe-out screen shows. That is the point where the fall through the water has certainly happened and the next steps, skipping the wipe-out and starting the second attempt, have not yet begun.

The effects probably come from a particle pool, so I look for "PooledParticles/BigSplash(Clone)" and "PooledParticles/WaterSurfaceSplash(Clone)" with Shown. For the sound I use Played("BigSplash") and assert it equals 1. Exactly one keeps a double-triggered splash from passing.

Whether particles pooled from earlier in the run could make Shown true too early, and what Played counts exactly, still needs a look at the helpers.